At 100% zoom the map should be shown at the map bitmap's own size. Today "100%" is whatever size the pbMain PictureBox happens to have when the form loads. If that differs from the map image, every zoom level, the painting and the hit-testing are off: hovering or clicking a booth picks the wrong space or none. The UI tests hide this because they assume the PictureBox matches the bitmap and hand-scale pointer positions. Make the 100% size follow the map, and make the tests point where the booth is actually painted.

The form stores pb_initSize from pbMain.Size at load and scales everything from it, so a designer size that does not match map_bmp skews all of it. I will take the base size from map_bmp.Size instead. The tests in this file still call fx.Spot to get a pointer position. Spot returns the booth centre in bitmap coordinates, via circleContainer and the stored bias. The hover and click tests feed that straight into OnMouseMove or OnClick as if the PictureBox were exactly bitmap-sized. The zoom test multiplies by 2 by hand after choosing tscbZoom index 4. That is fine only while the 100% assumption holds, and it repeats the zoom maths in the test.

Rather than scattering multipliers, I want one fixture helper that gives the on-screen spot. It takes Spot and scales it by pbMain's current width over map_bmp's width. The hover test, the click test and the zoom test all use it, and the manual "* 2" goes away. I keep Spot for anything that really needs bitmap coordinates and correct its comment to say so.

Scaling only by width assumes zoom keeps the aspect ratio. The zoom test's assertion that both dimensions double supports that. The helper truncates to int, which is exact at 100% and 200% but could land a pixel off at odd zooms, which is fine for hitting a booth centre. The tests should pin down that hover and click resolve the right space (い03b, え10a, さ10b) at 100%, and still after zooming once the PictureBox has doubled.